When a full-text index on a table is toggled on or off, has background index updating switched, or has change tracking changed, the converter emits a call to sp_fulltext_table. The action it passes does not follow the names SQL Server documents for that procedure: activate, deactivate, start_background_updateindex, stop_background_updateindex, start_change_tracking and stop_change_tracking. Generated scripts therefore probably fail or do the wrong thing when run. These three full-text table property changes should produce calls whose action argument is exactly one of those documented values, so the scripts run as intended.

In the converter, each of the three property handlers does the same work. It removes the property from the action edit and builds a parameter list for Proc.Infos.sp_fulltext_table. It sets tabname to the table name and picks an action member from FullTextTableActions based on the property's value. Then it calls StoredProcedure.GenerateAndSave. The members it picks are DISABLE/ENABLE, START_BACKGROUND/STOP_BACKGROUND and START_CHANGE_TRACKING/STOP_CHANGE_TRACKING. Those do not line up with what sp_fulltext_table accepts. I expect the parameter printing turns the enum member into the literal action text. If it does, the server receives actions it does not know.

The enum is now declared with the procedure's full set of actions: Create, Drop, Activate, Deactivate, Start_change_tracking, Stop_change_tracking, Update_index, Start_background_updateindex, Stop_background_updateindex, Start_full, Start_incremental and Stop. Each name spells the documented action, differing only in case. So the fix here is to pick those members. I don't want a separate string mapping at each call site, because that would duplicate what the enum already encodes. The disabled flag maps to Deactivate when true and Activate otherwise. The background-update flag maps to Start_background_updateindex when true and the stop member otherwise. The change-tracking branch keeps its existing condition on Value and only swaps the member names. The old names go away, so every other user of FullTextTableActions has to be updated too. This file may also need a using for the Procedures.Enums namespace; I need to check that.

A test should convert a table edit for each of the three properties, in both states, and assert the exact action value in the generated sp_fulltext_table call. It should also check the case in which it is printed, and that the table name is still passed as tabname.